The data loader has three problems. Numbers in the XML files are read with the current culture, so on a machine where the comma is the decimal separator, vectors and floats load wrongly or fail to parse. A data file that starts with an XML declaration or a comment before its root is rejected outright. A pane, a text or a screen template that is redefined by name is edited but also appended a second time, so the same object shows up twice. Data files should load the same way on every machine, and redefining an item should never duplicate it.

Right now LoadVector, LoadVector2 and LoadFloat call float.Parse without a format provider, so the current culture decides how a number is read. LoadVector splits the text on commas to get "x,y,z". Under a culture that writes decimals with a comma, "1.5" means something different or fails, and a value written as "1,5" could never fit the split anyway. The data files are written with a point for decimals. The parse should therefore follow that fixed format and ignore whatever locale the player's machine has.

I'll pass CultureInfo.InvariantCulture to each float.Parse in these three helpers. The separator is then always a point and never clashes with the comma used between parts. I could set the thread culture once at startup, but that would also change how text is formatted for display elsewhere, which is a bigger side effect than I want. Passing the provider at each call keeps the fix inside this code. The doc comment on LoadVector needs updating to say the decimal point is fixed. Fewer than three parts still throws IndexOutOfRangeException, and the comment should keep saying so. LoadInt takes no provider, and I'm leaving it as it is.

The file loader takes ((XmlDocument)doc).FirstChild and compares its name to "Map". If the file has an XML declaration or a leading comment, FirstChild is that node, not the root, and the whole file returns false. DocumentElement always gives the root element, so I'll use that instead. The network code reads its settings file the same way through doc.FirstChild, so it needs the same switch. I'm reworking its number formatting to be culture-invariant in the same pass.

LoadPane and LoadText look up an existing pane or text on the screen by name and edit it. LoadScreen does the same with an existing template. All three then add the object to the list unconditionally, so a redefinition leaves two references to the same object in screen.panes, screen.text or Gui.templates. Rendering or lookup would then handle it twice. I'll add only when the list doesn't already contain the object. Contains works by reference here, which is exactly what I want: the object that was found and edited is already in the list, and a new one is not. I considered tracking a "was found" flag through the name handling, but a Contains check at the end is simpler. These lists are small, so the linear search costs nothing noticeable. The doc comments that describe the duplication also need rewriting.

One ordering rule stays the same: Name has to come first inside Pane and Text, and in a Screen it must come before any Pane or Text. Otherwise the loader hits a null pane or screen. That isn't what I'm fixing here, but the updated comments should still state it.

For tests, I'd load a vector like "1.5,2.25,-3" and a float under a comma-decimal culture such as de-DE, and check the exact values. I'd load a Map file that has an XML declaration and a comment before the root, and check that it is accepted. I'd define a screen twice with the same name, and within it a pane and a text each repeated by name. The checks are that Gui.templates, screen.panes and screen.text each hold that object exactly once, and that the later definition's properties win.